The package encoder and decoder hard-code the header size as a literal 4 in several places. This is easy to get out of step if the header format changes. Both sides should take the header size from one place, so encoding and decoding always agree, with today's wire format unchanged.

When the encoder copies the body into the buffer, it uses the source offset `index - 4`, and the comment says index is 4 at that point. The decoder sizes the body as `buf.Length - 4` and copies from offset 4. So the same header size appears as bare numbers in both directions. If someone changes one and not the other, offsets silently drift and bodies get truncated or shifted. I want every one of these spots to use the named header length, `HEADER_LENGTH`. I still need to confirm it is defined as 4 and is what sets `index` in the encoder. This matches the related cleanup that swaps literal codes for named values elsewhere.

This changes the names only, not the behaviour. The decoder still assumes at least a header's worth of bytes, as its comment notes. A test should round-trip a package through encode and decode and check the type and body bytes. It should cover a non-empty body, an empty body, and a null body on encode.